Video profiles that arrive from the System Manager under the VIDEO_* names do not line up with the HIGH, LOW, MEDIUM, RECORD and RECORD_LOW profiles that the JSON maker and the gateway read. The stored profiles are never found. The VIDEO_* profiles should resolve to those same entries so a camera's profiles carry through end to end.

In this enum, VIDEO_HIGH_QUALITY through VIDEO_RECORD_LOW_QUALITY are fixed numbers, 24 through 28, and they are separate from HIGH, MEDIUM, LOW, RECORD and RECORD_LOW. The 018 JsonParser probably stores the System Manager's profile data under the VIDEO_* keys, while JsonMaker and the gateway look it up under HIGH..RECORD_LOW. So the data is written under one set of keys and read under another, and the lookups come back empty. The PT_* members already solve the same kind of mismatch by being aliases of HIGH, RECORD and MEDIUM, so I will do the same here. VIDEO_HIGH_QUALITY maps to HIGH, VIDEO_LOW_QUALITY to LOW, VIDEO_MIDDLE_QUALITY to MEDIUM, VIDEO_RECORD to RECORD, and VIDEO_RECORD_LOW_QUALITY to RECORD_LOW. Aliasing is better than copying entries in the parser, because every reader then sees one key without any extra step.

This choice has side effects to check. Once the values alias, the numbers 24 through 28 are no longer used. Any switch that has both a VIDEO_* case and its matching base case will stop compiling because of duplicate case labels. Dictionary code that adds both names will now collide on the same key. ToString on these values may also return the base name instead of the VIDEO_* name. I still need to review any wire format or persisted data that stored 24 through 28. A test should parse a System Manager profile under a VIDEO_* name and then read it back through HIGH..RECORD_LOW.